Three main-menu actions can go wrong from keypad or tap. On the daily award panel, a second centre-key press in the moment before the panel closes can grant the day's reward again. On the tasks board, an achievement whose every tier is already claimed still reacts to a tap on its greyed "claimed" button. On the achievement tab, moving down from the tab buttons can focus the hidden refresh button, so confirming spends gold eggs on a daily-task redraw. Each input should do nothing extra, and the menu tests should prove it.

Right now `DailyawardPanel.Update` claims the award on any of the three centre-key codes. Nothing stops a second press during the 0.25 s before the panel is destroyed, and `OnDailyAwardButtonClick` marks the day collected and applies the reward with no prior check. In `AchievementPanelV2`, every achievement row's button is wired to `OnButtonClick`, including rows at level 3 or higher, which only show a disabled "claimed" sprite. Focus navigation from the top tab moves to `BTN_REFRESH` on down regardless of which tab is showing.

The daily fix I want is an early return in the click handler when `GameData.IsDailyAwardCollected(currentday)` is already true. The stored flag is already set by the first press, so this covers the key path and the tap path in one place. A separate "busy" flag would need resetting and would duplicate that state. For achievements, the simplest fix is to not attach the handler when `cfg.level` is 3 or more, rather than teaching `OnButtonClick` about finished rows. For focus, the down move should go to refresh only when `bDailyFocus` is set.

The tests should pin each of these down. The daily-award test presses Return twice before the wait and still expects 58 gold and the award recorded once. The achievement test starts with the kill-monster achievement at level 3 and taps its button. It expects no Reward panel, the level still 3, and no "Exception" in the log, because I am not sure what a tap on a finished row does today. It probably throws or hands something out, and the check covers both.

The refresh test records the daily ids and opens the achievement tab. It presses left twice, which I expect brings focus to the daily tab button, then down and Return. Gold must stay at 58, the ids must be unchanged, and the DailyTask widget must be showing, which means confirm opened the tab instead of redrawing. It then backs out before the existing paid-refresh steps. Alongside this I am also resetting the boss counter in `ResetValue` and making `ActivenessAttribute.rewards` per-instance; those are covered elsewhere.